When a Twitter login fails, the Twitter button stays stuck on its "please wait" state and cannot be pressed again, so the user cannot retry. After any login attempt, whatever its result, the button should show its normal caption again and be usable.

Today StartProcess disables the collider and puts up a waiting label. The TwitterLogin callback calls UpdateCaption only when the status is Success. UpdateCaption is the one place that turns the collider back on and restores the caption, so on failure or cancellation the button is left disabled and showing the wait text. The comment in UpdateCaption says the re-enable happens only after a successful login, which is exactly the gap. The Facebook button has the same flaw and needs the same fix: it lacks even the collider re-enable in UpdateCaption.

I could add a separate failure branch that resets the label, but UpdateCaption already picks the caption from the session state. On failure it would simply show "LOGIN TWITTER" again. So calling it unconditionally is enough. I'll also correct both comments. A test should fail a login and check that the caption returns to the login text and the collider is enabled.